Child game screens start out INACTIVE when they are constructed and again when Initialize resets them. They should instead start out HIDDEN, so that a child is not rendered or treated as merely inactive until it is deliberately shown. Root screens should still start ACTIVE.

Today the GameScreen constructor sets _screenState by one rule: ACTIVE when parentGameScreen is null, otherwise INACTIVE. Initialize applies the same rule again using _parentScreen, then recurses into _gameScreens. The wanted starting state for children is HIDDEN, not INACTIVE. So both places that apply the rule have to change together. If only one changed, the state right after construction would differ from the state after Initialize, and Initialize already throws away any state set since construction. I keep the ternary in both places rather than pulling it into a helper. That keeps the edit small, and the comments stay accurate once they say HIDDEN.

HIDDEN has to exist in GameScreenState; if it doesn't, the enum needs it. Code that tests for INACTIVE to mean "child not yet shown" probably needs a look too. That includes the update and draw loops and anything that activates a child. A test should build a root and a child and check that the root is ACTIVE and the child is HIDDEN. It should then set some other state on the child, call Initialize on the root, and check that the child has been reset to HIDDEN.